The email group class can only be serialized and deserialized when callers hold the concrete class. Code that works with the email group interface has to cast down before it can write a group to a binary stream or read one back, and OldID is reached through a separate interface rather than the group contract. The interfaces-namespace alias is also named BELRAVEL, the same as the root namespace, so references are hard to read. Callers should be able to write, read and sync-track a group through its interface alone, and the alias should no longer look like the root namespace.

The class inherits SingleBaseValidator and implements IEmailGroup through an import alias called BELRAVEL that points at BELRAVEL.BELRAVELInterfaces. The file also imports the root namespace as Utils = BELRAVEL, for eDetailLevel and the other enums. So "BELRAVEL." in this file means the interfaces namespace, while the real root namespace is spelled "Utils.". I find that backwards and easy to misread. Every Implements clause and every interface-typed field or parameter carries the misleading prefix.

The functional gap is in serialization. WriteTo(bw, DetailLevel) and ReadFrom(br, parent) are public on EmailGroup but implement nothing. Anything holding only an IEmailGroup, such as code walking an IEmailGroupList, cannot call them without casting to the concrete class. OldID implements IOldIDField.OldID, a separate contract, so sync code that knows only the group interface also cannot reach it. I want all three reachable through IEmailGroup.

I am renaming the alias to BI here and in its sibling classes: MailActionRule, FolderAction and FeedbackQuestion carry the same import. Every type reference and Implements clause switches to the BI prefix. The rename changes no behaviour, only what the compiler binds the prefix to. Then I add Implements BI.IEmailGroup.WriteTo and Implements BI.IEmailGroup.ReadFrom to the two methods, and point OldID at BI.IEmailGroup.OldID. Another option is to leave the methods unbound and have callers use TryCast to EmailGroup, but that pushes a concrete dependency into every consumer, and the class already exposes everything else through the interface. Binding the methods to the interface is the consistent choice.

This only compiles if IEmailGroup declares WriteTo and ReadFrom with these exact signatures: a BinaryWriter plus Utils.eDetailLevel, and a BinaryReader plus IEmailGroupList. It must also expose OldID as an Integer read/write property. That interface still needs a look. If IEmailGroup inherits IOldIDField, the OldID clause probably still satisfies that contract through the derived interface. If it does not, I must make sure nothing else relied on EmailGroup being usable as an IOldIDField. Any other class implementing IEmailGroup will also have to supply the two methods.

The method bodies stay as they are, and their comments set the invariants. WriteTo writes fields in the same order ReadFrom reads them, with no field names in the stream. Unlike the other email objects, a group writes no detail-level byte. ReadFrom assigns fields directly rather than through the properties, so reading does not mark the group dirty, and it restores Status from the stream last. It also sets _parent from its parameter. Clone still uses MemberwiseClone, so a copy shares the original's Parent collection. None of this moves.

A test should hold a group only as IEmailGroup. It should set ID, Name, Description and OldID, call WriteTo into a MemoryStream, then call ReadFrom on a fresh instance through the interface with a parent list. It should check that every field and the Status round-trip, and that the reader's Parent is the list it was given. A second check can confirm that the stream has no extra detail-level byte, by comparing lengths for two different DetailLevel values. I would also keep a quick compile-level check that the three sibling classes still build under the BI alias.